There is no end-to-end test for entering self-made goods into stock through the product picker. A regression in that flow could silently stop stock from increasing. I want coverage proving that confirming such an entry adds the entered quantity to the product's stock.

The test class already drives other forms through the scripted User helper. It queues handlers for the dialogs a form opens and then asserts on the messages and the stock afterwards. The self-made goods in-store path has no such test. That path goes from frmSelfProductInStoreList, opened with "SelfProductSTI" and "Real", through butNew, into frmSelfProductInStoreDetail and then the SelectProductDetailDialog picker. So nothing checks that confirming the entry actually posts to stock.

I'll follow the pattern of the neighbouring tests. I read Stock("P0001-02") first. In the detail form I set cboStoreCode to ST01, press butProdSelect, answer the picker with PickProducts for that code, set Quantity 7 on the first GC row, set dtRealDate to today and press butReal. Then I assert that a message starting with "确定入库成功！" appeared and that stock rose by exactly 7. The handlers must be registered before butNew is clicked, because the dialogs open modally. Comparing against the before value rather than an absolute number keeps the test independent of other tests' data. Only the test file changes.